When a guest enters the first level, the battle scene loads the team and the enemy, but the party members' heads never show. The head panel has no prefab to clone for each member. It also has no skill screen and no colours for the plus-number label. The battle UI should show a head for each team member, so players can see their party during the fight.

In the scene setup, the GameChar2DHead component is created on its child with an empty controllers array and nothing else. Its char2D_Pref, skillScreen_Pref and plusNmuberColoer fields stay unset. The head component probably clones char2D_Pref for each party member, so nothing ever appears under GameChar2DHead. I will add a builder next to the other prefab helpers that assembles a "Char2DHead" prefab. It carries a CharHeadController whose head and icon sprites are taken from the prefab's children. It also gets a "DamageBoard" template that has a DamageBoardH with a digit sprite template. Its plus-number label gets a TweenColorAnim, reached through Join.

Then the scene assigns that prefab. It also assigns a "SkillScreen" prefab whose GameSkillScreen skillInfo gets a UILabel. Finally it sets a six-entry colour array for the plus numbers. The field name plusNmuberColoer is misspelled, but it is the component's real field, so I keep it as is. Building the prefab in a helper keeps it consistent with how the other templates are put together, instead of wiring the pieces inline in the scene setup. I still need to check whether six colours covers every plus level the code indexes into.

The battle test should wait until "GameChar2DHead/Char2DHead(Clone)" exists. It should also check that the enemy's roundNum countdown shows "2".